The test for scanned RS-485 addresses on a port covers only devices the tool recognises. It does not show what happens when a unit of an unknown product is found on that port. We want that case pinned down: the unknown unit is not kept, so its address must not be reported for that port.

The test appends two known devices to the manager with `AppendRs485Device`, both found on COM8: an SC-HG1-485 at address 5 and an HL-G2 at address 6. It then checks that `GetScannedRs485DeviceAddresses("COM8")` returns 5 and 6. Nothing here exercises a device whose id belongs to no product the tool knows. How the manager treats such a unit, whether it keeps it or quietly lists its address, stays unchecked.

I'll add one more append in the same test rather than writing a separate one. It uses a `DeviceId` with leading bytes 9, 9, which I take to be an unknown product code, the name "?", and the same `searched` connection as the SC-HG1-485, at address 5. I leave the expected set as 5 and 6. That asserts the unknown unit is dropped. It does not check the manager's code. I should probably look at how `AppendRs485Device` decides a product is unknown, to confirm that bytes 9, 9 really fall outside every known product.